The sales-by-product summary shows net, cost, profit and margin, but it never says how much of the net was sold at cost. A reader cannot see that part of the revenue carried no margin. When such sales exist, the summary should show that amount with a localized label, and it should show nothing when there are none.

Today the view model fills TotalCostText, TotalProfitText and TotalMarginText from _result, using an em dash when a value is null. Nothing exposes the at-cost portion. The report is gaining an AtCostNet total, which is the sum of AtCostNet over the grouped lines, and each grouped line also sums its members' AtCostNet. I plan a new AtCostText observable property that I set next to the other totals. It holds Money(AtCostNet) joined with " · " and the Str_Sales_AtCost string. I don't use a dash placeholder like the sibling fields have, because a zero at-cost amount is the normal case. So I leave the text empty when _result is null or AtCostNet is not greater than zero, and the view can collapse it.

The view still needs to bind AtCostText, and Str_Sales_AtCost probably needs entries in the resource files. Tests should pin three cases: the text stays empty for zero, it stays empty for a null result, and a positive amount gives the formatted money plus the label.